The lens focal length slider truncates its value. Any top value below 100 sets the effect's focal length to 0, and other values snap to whole numbers. Users should get the fractional focal length the slider position implies, both at load and while dragging.

In doubleTrackLens_Light_Load and doubleTrackLens_Light_ValueChanged, PrineNex.EffectPlugin.LensFocalLength is set from doubleTrackLens_Light.TopValue / 100. TopValue is probably an integer, so C# performs integer division before the result is assigned. A slider position of 150 gives 1 instead of 1.5, and anything under 100 collapses to 0. LensFocalLength presumably accepts a floating value, which is the only reason dividing by 100 makes sense. Making the divisor a double literal, 100d, forces floating-point division. This is smaller than casting TopValue, and the divisor itself still documents the scaling.

Both handlers have to change the same way, or the initial load and later slider moves would disagree. LightIntensity takes BottomValue without scaling, so it stays as it is. A test should check that a TopValue of 150 gives a focal length of 1.5 and that 50 gives 0.5, not 0.